Calling GetMany on the buffer vector view interop interface does not return items correctly, because the COM method takes a caller-allocated array. Callers should be able to pass an array of the requested capacity and get it filled with up to that many IBuffer items.

Right now IBufferVectorView.GetMany declares items as "ref IBuffer[]" with an LPArray marshal attribute whose SizeParamIndex points at capacity. The native method expects a pointer to a caller-allocated block of interface pointers that it fills in, and it reports the count through actual. With ref, the marshaller passes a pointer to the array reference rather than the array data itself. So the native side writes into the wrong place and the managed array never receives the buffers. The fix is to pass the array by value, keeping [In][Out] and the existing attributes, so the marshaller sends the array data as a sized buffer of capacity items and copies the results back.

Making items an out parameter would not work either, because the caller owns the allocation. The device information interop has the same flaw, a "ref IDeviceInformation" where an array belongs, so it gets the same change. Callers that pass ref will need a look. A test should call GetMany with a capacity larger than the item count and check that actual is right and that exactly that many elements are non-null.